The localization lookup hands back an untyped object, so every command that builds a confirmation caption, question or error message has to cast the result to string. We want the lookup to yield strings directly. Then callers read cleanly, and a non-string result fails at compile time rather than at runtime.

Right now `GetConfirmCaption` and `GetConfirmQuestion` for the shared-part delete command do `(string)LocalizationService.Localize(...)`. They then check whether the text starts with "@", which marks a missing resource, and fall back to English when it does. Other commands do the same thing, using either a hard cast or `as String`. The cast is only needed because the lookup's return type is not string. I am making `Localize` return string, and presumably the service interface and its implementations need that change too. Once it does, every cast is redundant and I can drop it. I will sweep all callers, including the ones reached through `CoreViewServices.LocalizationService`.

Removing the cast leaves the behaviour of the "@" fallback unchanged, and the English defaults stay as they are. A null result would still throw on `StartsWith`, just as it did after the cast. Tests should cover two cases: a missing key returns an "@"-prefixed value and produces the English caption and question, and a present key passes its localized text through unchanged.